The query form's handlers for the receipt grid and the full-detail grid no longer work now that those grids are bound to flat data. They still read a hidden "_Obj" column that held whole objects. Opening a serial-number query, printing a warehouse receipt, and editing the supplier's inventory rating all depend on that column and should keep working with the new grid layout. Each action should identify its record by the visible columns, load the receipt through the business layer, print the receipt in the selected grouping, and save only the rating.

Today every handler here reads `Cells["_Obj"]`. The serial-number handler calls ToString on that column and passes the result as `_str_序列号`. The print handler casts it to `o_Piao_In` to get its id, reloads the record through `Data_Access.sqlAccess.LoadOneData`, and calls `a.Show_print` with the grouping combo's SelectedIndex. The rating handler casts the selected row's object directly, edits a field called `Temp`, and saves everything through `SaveLoad`. The grids are probably now filled with plain columns named 序列号 and 入库票ID rather than an object column, so those casts and lookups fail. The entity also seems to expose the rating as `评价` instead of the unclear `Temp`.

My plan is to read the key column (`序列号` or `入库票ID`) in each handler and fetch the receipt with `biz_Piao_In.Query_oByID`. That is better than rebuilding an object from the cells, because the print path already reloads by id and the stored record is what counts. For printing I call `ToPrint.print_入库单` with the receipt's id and `cb_分组查询.Text`. Passing the text rather than the index means the layout follows the option's label, so I need to check that the print routine matches on those exact strings. For saving I use `biz_Piao_In.Modify(a, "评价")` so that only the rating column is written and other fields are left alone.

Some edge cases stay as they are. A null CurrentRow or an empty selection still returns early. A null lookup still gets its existing handling. A null rating is still turned into an empty string before the dialog opens. One new risk is a DBNull cell value, which ToString turns into an empty string. I also need to confirm the grid column names match the strings used here, and that `Query_oByID` and `Modify` exist with these signatures.

Tests should cover four things. The serial dialog should receive the row's serial number. Printing should request the chosen grouping text. Editing the rating should change only 评价. Afterwards `RefreshData_Piao` should show the new value.